When a driver download in the download dialog finishes or fails, the dialog sets its result and closes itself from the background worker that ran the download, not from the UI thread that owns the form. Closing a form off its owning thread is unreliable in WinForms. It can throw or leave the parent dialog in a bad state. The download dialog should always take its result and close on its own UI thread, whether the download succeeds or is cancelled. A test should guard this.

The download routine in DriverDownloadForm waits on the progress form's loadedEvent, fetches each selected update, and then either sets DialogResult to Cancel or goes into extraction. During extraction it spins and calls Application.DoEvents until finishedEvent is set. After that it sets DialogResult to OK and calls Close(). All of this runs on a pool thread, so both the DialogResult assignment and Close() touch the form from the wrong thread. The DoEvents call is also wrong there, because it pumps messages for a thread that owns no windows.

I plan to keep the outcome in a local result variable and make the final step a single Invoke that sets DialogResult and calls Close() on the form's own thread. BeginInvoke is the other option. With it the worker could exit before the form has finished closing, and I'd rather the worker block until the close is done. The Invoke should be safe from deadlock because the UI thread is running the modal loop and is not waiting on this worker. The extraction wait no longer needs DoEvents, so it just waits on finishedEvent. I also need to fix the comment that says the thread pumps messages.

For the test I want the cancel path, since it needs no real archive. I'll extend the Site helper so that any path ending in .zip returns 404. The update list then points at a missing zip, and the download fails. The test checks an update, answers the message box with OK, and clicks btnUpdate. A FormClosing handler records the managed thread id, and the test asserts it equals the test thread's id. The older behaviour closed from a pool thread, which has a different id, so this assertion pins the fix.